Sorting a ListView through ListViewItemComparer ignores the per-column modes set on ColumnModes, so a numeric column next to a text column cannot sort numerically. Integer sorting also gives the wrong order for values far apart. Each column should sort by its own mode, and integer order should be correct across the full long range.

Right now Compare switches only on _mode. The ColumnModes setter stores _columnModes, but nothing reads it, and its doc comment admits that. So a comparer configured as String for column 0 and Integer for column 1 sorts column 1 as strings, and "10" lands before "2". The fix is to pick the mode from _columnModes[_column] when the array is non-null and _column is below its Length, and fall back to _mode otherwise. A short or missing array then keeps the old behaviour. The doc comment needs updating to match.

The Integer branch subtracts two parsed longs. That overflows when the values are far apart, for example long.MaxValue against -1, and the sign flips. Using CompareTo on the parsed values avoids overflow, and the later sign handling stays as it is. Tests should cover per-column switching, reversing on a repeated column, the far-apart values, and non-integer cells, which still fall through the catch.